The Recruitment business class in GARRERIA.HRMBusiness, like many other files in the solution, has a pile of using directives for namespaces it never references. This clutters the header and hides its real dependencies. Only the imports the file actually needs should remain, and it must still build.

This file's header imports a long list of GARRERIA namespaces, among them Tools.MessageReceivers, Tools.Security, Tools.General, Tools.Language, Base.Configuration, Resources, Tools.DataAccess, Tools.Validators and Tools.SMB. Nothing in the class body appears to resolve any type through them. The ones the code does rely on are System, System.Data, System.Text, System.Data.Common, Base.Systems, the Enterprise Library Data namespace and ShareBusiness, and I keep all of those. The same cleanup is running across the HRM and accounting business and report projects, so I want this file to match the rest.

Removing usings is risky only when an extension method or a type name resolves solely through one of them. So I need to check that no identifier in the class depends on the dropped namespaces, and I also need to watch for any ambiguity that a removed import was masking. I'm not deleting a project reference, only the directives, so there is no change in behaviour to test. A clean build of the HRMBusiness project with no new errors is the real check.